The terminal session code is hard to read and maintain. It has a misspelled private helper ("Filed" instead of "Field"), along with its log messages. A local in GetScreen is called `section` even though it holds the whole screen, and keyboard-state locals carry meaningless numeric suffixes. It also passes bare numbers and strings for operating modes, emulation types and the fallback code page. I want this cleaned up so names say what they mean and magic values are named. Connection, screen reading, key sending and logging must behave exactly as they do today.

The session class works, but several spots read badly. FireFiledChangedEvent is misspelled, and the typo shows up in the Trace and Error log text too. It is called from SendKeys and from the set-field path. GetScreen builds a ScreenData into a local called `section` and later fills Fields, Cursor, Size and Error on it. Nothing about it is a section. Two methods read the keyboard state into `keyboardState1` and `keyboardState2`, which suggests there are several states when each method has only one. In Connect, the encoding name goes into a temporary `ieConnectionNam` that is used once, on the next line.

The bigger problem is the magic values. SetVtOperatingMode hard-codes 51 and 52 and compares termId to 7. The emulation switch passes literal strings such as "ibm3270", "ibm5250", "vt", "hp", "ansi", "scoansi", "t653x" and "wyse" to SetEmulationMode. GetEncoding falls back to a bare 37. A typo in one of those strings would fail only at runtime, and the numbers mean nothing without their comments. I plan to name them with enums. One enum covers the operating mode, another covers the emulation type, and I reuse the existing TTVtTermId and EncodingsTT for the term id and the IBM037 fallback. I could instead leave comments next to each literal, which the code partly does already. But the "VT100 Wide" comment beside 52 shows how comments drift, and enums let the compiler check each use.

The risk is changing behaviour without meaning to. Each enum member has to keep the exact value the literal had. TTermOperatingMode.VT100 must be 51 and VT400 must be 52. TTVtTermId.VT420 must equal 7, because SetVtOperatingMode receives TerminalModel % 10. EncodingsTT.IBM037 must be 37. I still need to check TTVtTermId for the VT420 value. I also want to understand why the old comment calls 52 "VT100 Wide" when the name I plan to use is VT400. If the library calls that mode something else, the enum name should match the library, and the value must stay the same either way.

SetEmulationMode currently takes a string, so it has to change to accept the new emulation-type enum. It must still hand the same strings to the underlying session. I will either map each member to its old literal or keep the member names lower-cased consistently. A bare ToString() would give "IBM3270" and not "ibm3270", and I need to check whether the emulator cares about case. The default branch must keep falling back to 3270.

Nearby cleanups follow the same idea. The helper-process path building should use named configuration constants and not repeat "..", "host" and the framework folder inline. The TryOpenExisting call can declare its out variable inline. In the view, the handler called RaiseFieldChanged actually raises TerminalFieldMouseDownEvent, so it gets a name that says that. The default Telnet port becomes a plain 23, which matches its doc comment more directly than the hex form. The renames are all private, so no public API moves. I still need to confirm that nothing else reflects on these method names.

For tests, I want to pin the values. The operating mode set for a VT connection should be 51 for ordinary models and 52 when the model's last digit is 7. Each terminal type should select the same emulation string as before, and an unknown type should still fall back to 3270. GetEncoding should return 37 for an unknown name and the mapped code page for a known one. GetScreen should still return the same fields, cursor and size.